The settings screen has no access to the main form. So it cannot reach the shared device handle, database, or master data, and it has nowhere to keep login-password or alert-mail values. The main form's settings tab needs a settings control wired back to that form.

Right now UserCtrl_Settings is a plain UserControl. Nothing ties it to its host. The new FaceMainForm builds its three tabs by passing itself in, as new UserCtrl_Settings(this), the same way it builds UserCtrl_DashBoard and UserCtrl_Regist. So the settings control needs a constructor that takes a FaceMainForm. It stores it in m_FaceMainForm, then calls InitializeComponent. I could have the control look up its parent form at runtime instead. But passing the form in matches the other two controls, and the reference is there before any handler runs. That avoids null parents while the control is being set up.

Alongside this I am adding fields the settings logic will use. For the login password there are inputPw, setPw, reLoginPw, nowPw and matchPw. For alert-mail insertion items there are temp, measured_value, mask, date, time, serial, sexType, remarks, mailId and mailName. The handlers that fill these still need writing or checking. A test should confirm that the main form constructs the settings tab and that m_FaceMainForm is non-null once construction is done.